The register range check flashes the end register map file both before and after it runs, because the start file name comes from the same configuration input as the end file. Users need to set a separate start map so the initial flash uses the intended file.

Right now, under "Parse inputs", filenameRegisterCheckStart is read with Config.getInput<string> using Key.FilenameRegisterCheckEnd. The existing comment even says this is deliberate, so the start and end flashes share one file. That makes it impossible to configure a different starting register map. Any check that depends on the device starting from a known state is really checking the end map twice. The fix is to read a dedicated key for the start file. That means adding a FilenameRegisterCheckStart entry to the key enum next to FilenameRegisterCheckEnd, reading it here, and replacing the misleading comment.

I'd rather not derive the start name from the end name or hardcode it. A separate input matches how the other filename keys work. Existing configurations that only define the end key will probably need the new input added, and I still need to check how getInput behaves when a key is missing. A test should confirm that the start and end flashes receive the two configured filenames separately.